The overlap check between parallel segments picks the wrong closest point and compares raw coordinates against the overlap threshold instead of distances from the segment's ends. As a result, overlaps are detected or missed depending on where the geometry sits. It should measure from Laengsmin or Laengsmax consistently.

Both branches pick, from intersParaPunkte, the point closest to one end of the segment along the longitudinal axis. In the Laengsmin branch the loop compares laengsCoord(p) - Laengsmin against the raw laengsCoord(minPt). The final test then checks the raw laengsCoord(minPt) > minOverlap. The Laengsmax branch mixes things the same way: Laengsmax - laengsCoord(p) against raw laengsCoord(minPt). Worse, it returns laengsCoord(minPt) < minOverlap, which has the inequality pointing the opposite way from the other branch. So the outcome depends on absolute position, not on how far the candidate point is from the end.

I'll make each branch measure distance from its own end on both sides of the selection comparison and in the final threshold test. In the max branch the test becomes Laengsmax - laengsCoord(minPt) > minOverlap, so it mirrors the min branch. The querCoord(minPt) != Quer condition stays as it is. Tests should place segments far from the origin, at both ends, and check that overlaps just below and just above minOverlap are classified the same way regardless of offset.